The shared game-data enums have been regenerated with prefixed member names. For example, the dual-price value of GDE_PriceType is now GDE_PT_DualPrice, and the reward and ability enums have matching prefixes. The dice slot and the other lobby and shop UI components still use the old bare names, so the client no longer compiles. These references need updating so the project builds and the price displays behave as before.

The dice slot checks `GDE_PriceType.DualPrice` in two places. The first is where it decides between starting the dual-price cycle coroutine and drawing a single price with its icon. The second is where it looks up the dual price list through `FindDualPriceList( GDS.Price )`. With the enum members renamed, both comparisons now point at a member that no longer exists. The fix is to swap in the new prefixed name. An alias or a translation layer would only hide the mismatch and leave two vocabularies in use. While I'm in the single-price branch, I'll rename the local `_icon` to `_priceIcon` so it reads clearly next to the colour and cost it is set with. The behaviour stays the same.

The same rename runs across other files. The purchase windows use old names such as `DUAL`, `GOLD`, `DIA` and `NONE`. The shop currency components use `GDE_RewardType.COIN`, and elsewhere there are `GDE_Option.UNKNOWN` and `GDE_AbilityType.NONE`. Each of these has to map onto its prefixed counterpart. For mappings that aren't one-to-one, like `USD` to `GDE_PT_RealCash` and `COIN` to `GDE_RT_Gold`, I'll check the generated enum. Any remaining old names probably show up as compile errors. The checks afterward are a clean build, plus confirming that dual-price dice still alternate prices and single-price dice still show the right icon and colour.